After a car's decals are set, the tuning parts list shows each decal more than once. Calling SetDecals after InitTuningData, or calling it twice, lists the same decals again. Decals should appear once, so that selling and displaying tuning parts stays correct.

Today SetDecals loops over the decals. For each one it calls Init with carData and this, applies the customization, and appends it to tuningData. GetAllParts returns that same live list, so callers see every append. The doc comment already admits that calling SetDecals after InitTuningData lists each decal more than once, which means SetDecals duplicates them. A second call duplicates them again. The cause is the Add inside the loop. SetDecals only needs to re-initialise the decals and apply the customization. Listing them is InitTuningData's job.

I could instead de-duplicate inside SetDecals with a Contains check. That would keep two places owning membership in the list. Dropping the Add is simpler. I'll update both comments to match. I still need to check whether any caller relies on SetDecals to list decals without having called InitTuningData first. A test should confirm that the decal count in GetAllParts stays the same after one or more SetDecals calls.